The trade code in the game demo indexes with unreduced arithmetic such as `i - 18 - 3` and `i + 3 - 2`. Nearby comments describe the same values as "i-21" and "index i+1", so the code and the comments don't visibly match. That makes the slot and opponent-status logic harder to check and easy to get wrong when editing. The index expressions should read the way the comments describe them, with trading behaviour exactly as it is today.

The requested-card removal loop runs `j` from 9 while `j < 18` and `nSum < i - 18 - 3`. The comment above it says i-21 is the target count. In four places `tradeStatusList` is indexed as `i + 3 - 2` or `nPlayerID + 3 - 2`. Those sites are the confirmation check before `Trade(i)`, the reset next to `tradeStatusList[nPlayerID - 1]`, and the two spots in the receive path that set the opponent's entry to `Ready` or `WaitForTrade`. The comment there says index i+1 holds the state reported by opponent i. The arithmetic is already correct, since -18-3 is -21 and +3-2 is +1. The problem is readability: anyone auditing the code has to do the sum in their head to confirm it agrees with the comment.

I'll fold each expression to its simplified form: `i - 21` in the loop bound, and `i + 1` or `nPlayerID + 1` for the status index. I considered introducing a named offset or a small accessor for the opponent's status slot. For a handful of sites that already have explanatory comments, the plain reduced form is enough and keeps the change minimal. It's also easy to see that the values are identical.

The values don't change, so no edge cases shift. The `j == 9` early return and the bounds on `j` stay the same. I still need to search the rest of the file for other `+ 3 - 2` or `- 18 - 3` spellings so the style ends up consistent. A test should pin down two things. First, a confirmed opponent offer at index i+1 triggers `Trade(i)`. Second, slot 22 removes exactly the first requested card.